The wave tests replay the same level scene in separate tests just to check different moments. Each replay is slow, so the suite takes longer than it needs to. The smart-bomb checks should ride on an existing playthrough and keep the same coverage.

Right now SmartBombBlastsWhatIsOnScreen starts its own run of "Level03" with no input for 440 frames. It then checks, in order, the SmartBomb pickup, the GroundCannon destroyed at (250, 0), the "Score: 10 x32 = 320, total 2481" line, the explosions, the bomb from SmartBomb(Clone), and FormationDestroyed. The test just before it also reads a `log` and asserts on the bonus and invincible power-ups. It probably plays the same scene, which would make the second playthrough redundant. I'll fold these InOrder assertions onto the end of that test and drop the separate method, so one run serves both. The same cut applies elsewhere: the Level01 door-boss checks are being folded into the level 1 test the same way.

Before I do this, I need to confirm the earlier test's run is long enough to reach the smart bomb and the FormationDestroyed event. I also need to check that its scripted input doesn't change the outcome. The "total 2481" figure depends on everything scored earlier, and any change to the ship's position or firing could move the pickup or the blast. Its `Player.CurrentEnergy` assertion must still hold alongside the new checks. If any of these strings fail to appear, the two runs differ and the merge is wrong.